The tree-view helper passes a bare 0 as the query type to every DQL execute call, and one call carries a comment that only restates the number. Readers must remember what 0 means. The calls should state their intent as read queries, with unchanged behaviour.

In getChildren, getSingleDocument and the cabinet-listing method, the helper builds a DQL string, gets an IDfQuery from DmContext.ClientX, and calls query.execute(sess, 0). The 0 selects the DFC query type. All three run selects that return a collection and never modify the repository, so the read-query type is what they mean. The comment "A query type of 0 is passed to execute" says nothing beyond the literal, so I'll delete it. I'll use DfQueryConstants.DF_READ_QUERY, the named constant the interop library exposes, rather than a local alias. Elsewhere a permission check is being moved from a bare 5 to DCTMUtils.VERSION_PERMIT, so this follows the same cleanup.

The one thing to get right is that DF_READ_QUERY really equals 0 in this DFC version. If it doesn't, query behaviour changes, so I'll confirm the value before relying on it. A test can assert DfQueryConstants.DF_READ_QUERY == 0. Existing behaviour for child, single-document and cabinet lookups should be unchanged.